Reading compressed data in the codec is too permissive. BinaryFormatter will build any type that the stream names, even where the caller only expects a byte array or a DataSet. DecompressByte should build nothing but a byte array. The paths that read a data set, including the DataSet load in ObmeNia, should build only a DataSet and the plain values, collections and System.Data types it holds. Any other type should stop the read with a SerializationException, not be built and then fail at a cast. Existing round trips of byte arrays and data sets must keep working.

Today each reader creates a bare BinaryFormatter and calls Deserialize on the unzipped stream. The byte reader casts the result to byte[]. The other path takes an object, and the ObmeNia code casts the result to DataSet. By the time those casts run, every object in the graph has already been built, whatever type the stream named. The fix has to act during deserialization, not after it. A SerializationBinder on the formatter can do that: BindToType sees every type name before anything is created.

I will write one internal binder class with a flag for data-set mode. BindToType resolves the name with Type.GetType, without throwing, and unwraps array element types so that arrays are judged by what they hold. byte[] is always accepted. In data-set mode it also accepts primitives and a short list of plain types: string, decimal, DateTime, TimeSpan, Guid, Version, object, ArrayList, Hashtable and BitArray. It accepts anything from the System.Data assembly and anything assignable to DataSet, which covers typed data sets. A name that does not resolve gives null and falls through to the throw, with a message that names the type. I am not switching to another serializer, because that would break the stored format. Generic collections are not on the list. A DataSet whose columns hold other types will now be refused, and that is probably acceptable but deserves a check.

The byte reader gets the binder in byte-only mode. The DataSet reader here and the one in ObmeNia get data-set mode. Since the class is internal, ObmeNia probably builds in the same assembly, which I still need to confirm. A test should compress a DataSet and assert that DecompressByte throws SerializationException. The existing byte round-trip test must still pass.